The room type, floor, building, document group, AR group and AP group screens are each a separate copy of the same code-and-description editor. A fix made in one has to be repeated by hand in the others, and the copies drift apart. I want them to share one implementation that behaves the same, with existing language files and tests still working.

Today Frm_roomtypecode declares its own fields, TxtRoomtypecode and TxtRoomtypedes, and the room type test writes to them directly. Once the six screens inherit a shared code-table form, the text boxes become the base class's TxtCode and TxtDes. SetCodeTable still sets their runtime Name to "Txt" plus the column name, so translations keyed by control name should keep matching. The VB field names change, though, so the test has to use the shared names. I could keep per-screen alias properties named after each table, but that would bring back the per-form clutter I am removing, so I will update the test instead.

The test should still cover the whole flow. Saving RT2 inserts a row. Double-clicking grid row 1 loads RT2 into TxtCode, which puts the form in edit mode. Saving then updates the description to Suite instead of inserting a duplicate. Deleting RT1 leaves only RT2 in the table and one row in the grid. The other code-table tests probably reference their own old field names too and still need a look.